In the connection editor dialog, picking a provider from the list can open the wrong provider. The list leaves out providers whose display name is empty, but the selected list position is used directly as a position in the full provider collection. Once any unnamed provider sits before the chosen one, the dialog shows another provider's editor. Saving and testing then build the connection or the support object from that other provider too. The dialog should always use the provider the user actually sees and selects, whether or not some providers are hidden from the list.

Today the form stores `currentIndex` and reads `providerListBox.SelectedIndex`, and it passes either value straight into `ServiceManager.Providers[...]`. That happens when the editor is restored, when the selection changes, when the connection is saved, and when it is tested. The list, though, is built only from providers with a non-empty `DisplayName`. The two index spaces match only while no provider is skipped. When one is skipped, every provider after it is off by one. The result is the wrong editor, a new connection created with the wrong `provider.Guid`, or a test run through the wrong `DataConnectionSupport`. In the save path this is worse than it looks: the Guid comparison decides whether `currentConnection` is reused, so a mismatch can put the settings into a connection of another provider's type.

I'll add a small private method that walks `ServiceManager.Providers`, skips entries whose `DisplayName` equals `string.Empty` (the same test the list uses), counts down the list index, and returns the matching provider, or null when it runs past the end. I prefer this to keeping a separate parallel list of providers, because a second list would have to be kept in sync with how the list box is filled. The same fix is needed in the sibling editor form, which has the same four call sites. The skip condition must stay exactly as the list builder uses it. If the builder ever filters differently, for example by treating null as empty, the two drift apart again, so that needs a check. A null return would cause a null reference later. It should not happen for a valid selection, and the existing `!= -1` guards stay in place.

A test should register a provider with an empty display name ahead of two named ones. Selecting the second list entry must show, save and test against the second named provider, not the one at that raw collection position.